Calling create_0 from Lua on the registered uint[][] type does not produce a uint[][]. It produces a rectangular array whose slots are all null. Scripts that ask for rows and columns expect a usable jagged array of that shape, filled with zeros. They also expect Get, Set and isType to treat it as the type this metatable registers. Today that behaviour depends on how SetObj stores a mismatched object.

In Generate_System_UInt32_Arr_Arr, the create_0 callback reads rows and columns from the Lua stack. It then stores new System.UInt32[rows, columns][] through arrayMeta.SetObj. That is a uint[,][]: a two-dimensional grid where every cell is a null uint[]. It is not the uint[][] this metatable is generated for. Even the existing comment admits that Get, Set and isType on the result depend on how SetObj copes with it. The summary comment promises a two-dimensional array of rows, which does not match what a jagged-array metatable should hand back.

I want create_0 to allocate an outer uint[rows] jagged array and fill each slot with a fresh uint[columns]. That gives zero-initialised rows and an object of the registered type. Keeping the rectangular shape and leaving the slots null would still give the wrong type, so that is not an option. I'll update both comments to describe rows of a given column count. Negative rows still throw from the allocation, as do negative columns when rows is above zero, and the existing catch passes that to HandleError. Zero columns gives empty rows. A test should create rows 2 and columns 3 and then confirm a few things: the object passes isType as uint[][], it has two rows of length three, every value is zero, and Set/Get round-trips a value.